The suitability Evaluate panel is no longer a standalone framework pane: it is now shown inside the suitability dock pane. The code that closes it still searches the framework's pane collection for the old evaluate pane ID. That search finds nothing, so the panel is never closed when these code paths run. Closing should reliably remove the Evaluate panel from the dock pane, and doing nothing when none is showing is fine.

In three places this code gets the evaluate view model with FrameworkApplication.Panes.Find("esri_geoprocessing_suitabilityEvaluate").FirstOrDefault() and casts it to EvaluatePanelViewModel. The first clears LeftViewEvaluateURIs afterwards, the second comes after an early return false, and the third is guarded by sdvm.IsVisible. Now that EvaluatePanelViewModel lives as the dock pane view model's EvaluatePane, that lookup probably always returns null. Each null check then skips Close silently, and the old panel stays attached. The comment that says the closed pane stays reachable through the framework is also wrong now. Close itself has become "detach from the dock pane": it gets the dock pane through SAModelsUtil.GetSuitabilityPaneVM() and sets EvaluatePane to null only when that pane is still showing this instance.

I'll send all three call sites through one helper, GetSuitabilityEvaluatePaneVM(), rather than repeating "get the dock pane VM and read EvaluatePane" inline at each site. That keeps the lookup in one place if hosting changes again. I still need to confirm the helper returns null when the dock pane hasn't been created, so the existing null checks keep working. I'll also rewrite the comment to say that Close took the panel off the dock pane. A test should check that after each path the dock pane's EvaluatePane is null. It should also check that Close on an instance that isn't the current panel leaves the current one alone, and that nothing throws when no dock pane exists.